A scenario game in the test host cannot get through to its result screen. The scenario result view's prefab has none of the scale tweens its code looks up: on the point value, on the newspaper's verdict, and on the verdict of each result-list row. Showing the result probably fails there. The host should build that view fully, so that a scenario match can be tested end to end up to the server's result.

The host already builds prefabs for the play views in a loop and hand-builds a few more parts, such as the tactic item template. The scenario result view is not among them. GameResultScenarioView looks up its tweens through the base class UITweener, at "ResultState/Info/Gauage/Thumb/Value" and "Newspaper/ResultStateText", and at "CurrnetState/State" inside each list row. Without those components the lookups find nothing. I keep the path spellings exactly as the view uses them. I add a separate helper and call it next to the play-view loop. It builds the prefab through IntroScene.Prefab, adds a TweenScale at each of those paths, and takes the ItemPrefab of a DataScrollPanel at "ResultState/Info/ResultList/Scroll/Data" as the row. I make the row inactive with a DataHolder, the same way as the tactic template.

The view's slider tween also needs a change. It should use tweenSlide directly instead of finding a UITweener by the slider's name, so it no longer depends on how the prefab is named. A null map clear reward has to be tolerated too, because a game can clear no map. The new scenario test should pin reaching GameResultScenarioView, RetryBtn becoming enabled, and the gauge label reading "[FF0000FF]60[-]/100".